The worksheet branch value of ProgTrvBrancheType is spelled several different ways across the revision screens. The delete-confirmation code still refers to a spelling that doesn't match the enum. The code should build again, and every place that tells a worksheet branch apart should use the same single member name.

When deleting a branch in the control-file consultation, the confirmation code chooses a message from branche.BrancheType. For a worksheet it compares against ProgTrvBrancheType.FeuilletTravail and shows the MsgSupprimerFeuilTrv confirmation. The enum is being normalised to one plain member per type: Cycle, Chapitre, Question and FeuilleTravail. Other spellings are being retired across the related modules, including FeuilleDeTravail, BranchLeaveType, eFeuilletTravail, the e-prefixed forms and the upper-case FEUILLE and CYCLE. Once that happens, FeuilletTravail no longer names a member, so this comparison must use FeuilleTravail.

It is only a rename, so behaviour should not change. I could leave an obsolete alias in the enum instead, but that would keep the inconsistency going. Renaming each use is cleaner, and the other modules are being renamed the same way. I still need to check that no other file uses the old spellings, and whether the Feuille and RUBRIQUE members mean something different or are also due to be merged. A test should check that deleting a worksheet branch still asks the MsgSupprimerFeuilTrv question.